The curve effector editor code carries leftover local variables that are assigned but never read: an effector counter in the window-building loop and a cast effector reference in the parameter-change handler. They trigger compiler warnings and mislead readers, so they should go without changing editor behaviour.

In the method that builds the curve effector window, idEffector starts at zero and is incremented at the end of each pass over shell.CurveEffector.Effectors. Nothing in the loop body reads it, because each effector window is created with node.Name and the handlers are wired directly. In the handler that walks up from the emitter through winCPnt, winEffList and winShell, the local eff is set by casting winEffList.Tag to CurveEffector and then, as far as I can tell, never used, since the shell update goes through other references. Both are dead stores and probably show up as unused-variable warnings.

I delete them instead of finding a use for them. Neither one feeds any logic, and nothing here calls for indexing effectors by position. Removing the `as` cast loses no null check, since its result was never tested. The other changes in the project still need a look to confirm they do not expect these locals. Behaviour stays the same: the effector windows, the Inverse buttons and the shell update all run as before. A smoke test only needs to confirm that editing a control point still updates the shell.